The table wrapper classes reach the dictionary root in inconsistent ways: some through `this.root`, one through `base.root`, one through the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. All of them should reach it the same way, so every wrapper resolves to the same dictionary and keeps compiling if `root` is declared differently.

Each wrapper's table getter lazily fills `wrappedTable`. When `formName` is null it looks the table up in `root.Dictionary.Tables`. Otherwise it goes through `Forms[formName].Tables`. The spelling of `root` differs between classes. The `this.`/`base.` forms assume `root` is an inherited instance member. The `Dynamics.root` form ties one class to a particular declaring type. If `root` becomes static, or moves in the hierarchy, the instance-qualified forms probably stop compiling. The hard-coded one would silently point somewhere else. Writing plain `root` everywhere lets normal name lookup choose the single intended member. I'd rather do that than keep patching each spelling. How `root` is declared in the base still needs a look.

The change is mechanical, so the table-name literals, the null-form branch, the lazy caching and the failure on first access for a missing form all stay as they are. The other wrapper classes need the same sweep so no qualified form is left behind. A test should pin down that both branches return the same table as before for a wrapper that used each old spelling, and that a second access returns the cached instance.